The obstacle rule tests have no coverage for the case where the player, riding the UFO, reaches the finish line. The level should count as complete there: the UFO disappears, the retry panel reads "Level Complete", and progress prefs advance. Without a test, this can regress unnoticed.

The existing tests in this class drive the game through scripted steps via Do, using "wait" and "hit" commands, then check scene objects, UI text through Text, and stored values through Pref. Other obstacles such as portals already have tests. The UFO-to-finish-line path is uncovered, so a test is all that is needed, and it reuses the existing helpers rather than building new setup.

The test sets up a level with Section, waits so the player is in place, and has the player hit "UFO Plane". It then waits while riding and makes the UFO hit "LvlsHolder/1/FinishLine". It should pin down that GameObject.Find("UFO Plane") returns null afterwards, that "Retry Panel/Title" reads "Level Complete", and that LvlUnlocked and RestartNext are 2 and 1. It ends with NoExceptions so that errors during the scripted steps also fail the test. The 0.1 wait gives the completion handling one short tick to run. I still need to confirm the level-1 finish line path.